The player manager panel tests have no easy way to count how often a message appears in the output, or to list the devices in the session. Shared state such as the notification prompt time and keyboard/mouse input can also carry over between tests. Tests should get these helpers and start from a clean state.

The GameTest base class already writes config, unpatches Harmony and calls Engine.Reset between tests, then puts static fields back to their first values. The new panel tests change more than that. BlockGameInput turns Rewired's keyboard and mouse controllers off while the panel is open. If a test ends with them off, the next test gets no input. A test may also change NotificationManager.PromptShowTime. So cleanup should set PromptShowTime back to 3.5 and turn ReInput.controllers.Keyboard and Mouse back on. I still need to check that 3.5 really is the game's default.

The kick and ban tests need to check who is still in the session. A Devices property over HawkNetworkManager.DefaultInstance.GetPlayers() gives them that list. A Count(pattern) helper, using a regex over the captured Output, lets a test check how many times a log or notification line appears, not just whether it appears. I'm writing the full System.Text.RegularExpressions name rather than adding another using. The only new using is Rewired, for ReInput.